The fee-list and start-list print blocks each use their own spellings for the same options: start-number sorting, paid/unpaid filtering and the block type. These spellings no longer line up with one shared set of enum members, so the blocks disagree and the code does not build against the common enums. Every block should use the same sorting, payment-filter and block-type names so printing behaves consistently.

This team fee-list block sorts teams by NumericBib when CompetitorSorting is StartnrOrder and by name otherwise. It then filters teams, and later the payment items, by FeePaymentFilter, using Unpayed for the open-balance branch. It marks itself as PrintBlockType.LineBased. The sibling blocks use NumericBib, ByAB, JustPayed/OpenBalance, PAID/NOTPAID, TableLines and COMPETITORENTRY for the same concepts. The shared enums are settling on CompetitorSorting.Bib, FeePaymentFilter.Payed/UnPayed and PrintBlockType.Content, so every block has to switch to those members. I rename the references rather than add alias members. Aliases would keep several names for one meaning and leave the drift in place.

The behaviour I want in this file stays as it is. Bib selects numeric-bib order and anything else selects name order. Filter values other than the two tested ones keep every team and every item. LineCount is still taken after filtering, so CurrentLineIndex stays inside the list. I still need to check that the base class treats Content blocks as line-iterated, in the same way it treated LineBased. I also need to check that the options dialog and any stored settings map onto the renamed members. A test should pin down bib order against name order, and show that UnPayed keeps only teams with unpaid fees and only unpaid items. It should also confirm that LineCount matches the filtered count.